Ground pieces sometimes fail to spawn once the game level rises. The spawn weights change with the level, but the roll still uses the total from the starting level. Picking must stay within the current weights so that a piece is always chosen at every level.

Right now m_TotalChance is added up once during setup, from ChanceToSpawn(GameInfo.GameLevel) at the starting level. PickOneGround rolls Random.Range(1, m_TotalChance+1) against that stale total. It then walks m_AllGround summing each piece's weight at the current level and returns the first piece whose running sum reaches the roll. If the current-level weights add up to less than the starting total, the roll can land past the last piece, the loop finds nothing, and null comes back. Level 0 weighing more than later levels is exactly that case.

The simplest fix is to recompute the total inside PickOneGround with a LINQ Sum at the current level before rolling. The file probably needs a using for System.Linq, which I still have to check. I could instead recompute whenever the level changes, but that means hooking level-change events. The list is small, so summing on each pick is cheap and always correct. If every weight at a level is zero, Random.Range(1, 1) still returns 1 and the loop finds nothing, so picking still returns null. The test should give GoDown a heavy level-0 weight and zero out the other types. It should then advance the game to level 2 and assert that every ground in use is GoDown, with no nulls.